The remote commands UpdateStocks, DeleteOrder and CloseOrder always answer "OK", even when they fail, for example with an empty price request or an order id this terminal does not know. The caller is told a failed command succeeded. Each failure should still be logged, and the caller should get an error reply carrying the exception's message.

Each of the three JSON-RPC handlers catches any exception and logs it through PluginContext.Log.Error. It then creates a JsonRpcException(500, ex.Message, null) and discards it. Execution falls through to return new RpcResponse<string>("OK"). The comments even describe this as intended: UpdateStocks says errors are only logged, and DeleteOrder's summary says a missing id is still answered "OK". The exception object was clearly meant to reach the caller, and the missing keyword is the whole bug.

The fix is to throw that exception in each catch block, after logging. The success path still returns "OK". I keep the 500 code and pass the original message through, so callers see text such as the validation message for an empty UpdatePricesRequest. I also drop the UpdateStocks comment and reword DeleteOrder's summary so neither promises "OK" on failure. A test should send UpdateStocks with an empty updatePricesRequest array and check that error.message reads "UpdatePricesRequest is null or empty". It should also send DeleteOrder and CloseOrder with an unknown Guid and expect an error reply, not "OK". The exact messages for those two probably depend on how the lookup fails, so that still needs a look.